The game scene scripts for mode 2, the result screen, the swing-power code and the arrow and grid helpers are hard to read. Many locals have throwaway names such as `target0`, `c`, `v3`, `vecv3`, `ob`, `n`, `story` and `offsetAngle1`. Some `GetComponent<SmoothFollowS>()` calls wrap their result in casts that add nothing, and one of them names the type through a qualifier (`calmefen.SmoothFollowS`). I want these spots cleaned up so each variable says what it holds and the camera-follow toggles read plainly. Gameplay, camera behaviour and UI positioning must stay exactly the same.

In GameScene2, Start turns off the main camera's SmoothFollowS by calling GetComponent<SmoothFollowS>() and casting the result with `as calmefen.SmoothFollowS`. The ball-launch and ball-stop paths do the same with `as SmoothFollowS` on CameraPlayer. GetComponent<T> already returns T, so the cast does nothing except hide intent. The `calmefen` qualifier in particular makes it unclear which type is meant. I will drop the casts and set `.enabled` directly on the generic call's result. That keeps the type whatever `SmoothFollowS` resolves to in this file, which is the same type the generic argument already used. I don't change any null-handling: the `as` on an already-typed value never changed nullness, so a missing component fails the same way before and after.

The other problem is variable names. In the language-change callback, `target0` is the SpriteUseCount object, so I will call it `spriteUseCount`. In randomPlayerPosition, `c` is the pivot handed to GameGlobleFunc.rotateByPoint, so it becomes `center`. The sibling scripts follow the same pattern. In ResultScene both button handlers use `ob` for the again/back button, so they get `buttonObject`. In GameScene, `v3` becomes `normalizedDirection` in the scroll decay, and `vecv3` becomes `velocity` in the power calculation. I keep that calculation exactly as it is, including the averaged value that is then overwritten by the last sample. In GameScene1, `n` becomes `deviationScale`. In Mode2Grid, `story` becomes `shadowPoint`. In Mode2Arrow, `offsetAngle1` becomes `offsetAngleChange`, because it measures how much the offset moved since the previous frame.

Every rename is a local variable, and the only repeated name (`buttonObject`) sits in separate methods, so the renamed locals do not collide with each other. I still need to check that no new name shadows a field. `velocity` in GameScene is the one I'd look at, and also `center`. If either collides, I'd pick another name rather than touch the field. Lambdas and delegates capture the renamed locals the same way as before, so the button callbacks and the language callback behave identically.

This is behaviour-preserving, so testing means checking that nothing changed. Mode 2 should still start with camera follow disabled, enable it on launch, and disable it again on stop unless the game has ended. The logo and use-count sprites should still shift by 44 or -44 on a language switch. Player placement should still rotate around the end point. Swing power, the accuracy deviation and the arrow lock timing should produce the same values as before.